The skin painting code has a lot of needless local variables that are used once, such as a brush pulled into a temporary just to fill a rectangle, or a rectangle copied only to be passed on. The code should read more directly, and painting must stay exactly the same.

In this file's paint path, the form colour brush from skinEngine.Res.Brushes.SKIN2_FORMCOLOR is read into a local, sKIN2_FORMCOLOR, and used once to fill ClientRectangle. Later, when the image is blitted to the window DC, a rectangle srcRect is made as a plain copy of destRect and passed as the destination rectangle to DrawImage. Rectangle is a value type, so the copy holds the same bounds, zero origin with the given width and height. Passing destRect for both the destination and source arguments draws the same pixels.

I'm inlining both at the point of use and leaving the image, the Graphics lifetime and the ReleaseDC call untouched. The same tidy-up applies in the checkbox, radio button, scroll bar and nine-grid helpers, so it stays consistent. The brush is a shared resource and is not disposed here, so inlining it changes nothing about its ownership. A check here should confirm that the skinned form still paints the same as before.